The alpha click mask only tests clicks correctly when a button's pivot is its top-right corner. For buttons with any other pivot, such as the default centre, clicks land on the wrong part of the sprite, so transparent areas can take clicks and opaque ones can miss them. The mask should work for any pivot, so buttons don't need a special pivot just to use it.

In AlphaButtonClickMask, the point from ScreenPointToLocalPointInRectangle is relative to the pivot. The code then adds 1 to local x over rect width and to local y over rect height. As its comment says, that maps a range of [-size, 0] to [0, 1], and that range is only right when the pivot is (1, 1). With a general pivot, the local point runs from -pivot·size to (1-pivot)·size. So the fix is to add rectTransform.pivot.x and pivot.y in place of the constant 1. That reads the actual layout and needs no rule about how buttons must be set up. Documenting the top-right requirement would only keep the trap in place. The later step, which turns the normalised position into a sprite pixel through sprite.rect, stays as it is. Clicks outside the rect still produce values outside [0, 1], and I still need to check how the rest of the method deals with them.

The demo scene's ClickMask helper forces the pivot to (1, 1), and its comment says the mask expects that. I'll drop the override so the button keeps the default centre pivot, which actually tests the new path. The button sits at (100, 100) and is 20 by 10, so it now spans x 90 to 110 and y 95 to 105. The probe points move to (95, 100), which falls in the transparent left texel, and (105, 100), in the opaque right texel. The demo output and the unit test both need these coordinates. They should pin that the left point is rejected and the right point is accepted.